The material mapping feature has no automated coverage at the step where it actually writes to the model. When a user maps an element's material to a new one, the chosen material should be assigned to the family instance's native material parameter, such as a "Finish" parameter. Nothing checks this today, so a regression in assigning materials to family instances would go unnoticed. Add a panel test showing that a mapped change against an instance parameter succeeds and leaves the parameter pointing at the chosen material. The test has to run in the existing test host, which has no WPF.

The panel tests already cover material extraction. For example, GetMaterialDetail is checked for a brick's generic appearance color and glossiness. Nothing exercises the mapping apply path. In that flow MapMaterialsHandler passes the request to MaterialMappingRunner.Run. Run shows MaterialManagementDialog, a WPF window, so the user can pick new materials, and it reports results through MessageBox. This test host has no WPF, so neither can be compiled here, and Run cannot be driven end to end.

The place where a material is actually written is the runner's private instance method ApplyMaterialsToFamily. It takes the document, the family instance and a list of ElementMaterialInfo changes, and probably returns whether anything was applied. I could refactor it out into a public service, but that would change production shape just for a test. Instead I will invoke it through reflection using BindingFlags.NonPublic | BindingFlags.Instance. I will put a doc comment on the test that explains why it starts at the apply step rather than at Run. The cost is that a rename of the method will break the test with a null method rather than a compile error. That is acceptable, and the comment tells the reader where to look.

For the fixture I create a PanelModel and add an "Oak" material. I write a tiny temporary .rfa declaring category OST_Furniture and a "Standard" type. Inside a transaction I load it with OverwriteFamilyLoadOptions and place a FamilyInstance from its first symbol on Level1. I delete the temp file afterwards and use a GUID in its name so parallel runs don't collide. I then give the chair an ElementId-typed "Finish" parameter that starts at InvalidElementId. The change targets the chair's id with MaterialLocation "NativeParam:Finish" and NewMaterialName "Oak". The test exercises the name-based material lookup, not just setting an id.

The assertions pin down two things. The method returns true, and finish.AsElementId() equals Oak's id. I need new usings: System.Reflection plus the Presentation Commands, Dialogs and RevitApi namespaces, which are probably where the runner, ElementMaterialInfo and OverwriteFamilyLoadOptions live. I will check those locations against the project.